If one command throws while the queue is being processed, the command processor stays stuck: every later command is queued but never runs. A failed command, such as levelling up a hero that was already disassembled, should still surface its error, and the next command should then run normally.

Right now the method sets `_processing` to true, drains `_commandsBuffer` by swapping it out and calling `ProcessCommand` on each entry, and only then sets the flag back to false. If any `ProcessCommand` throws, that last assignment never runs. The flag stays true, so every later call skips the loop and only adds to the buffer. A single bad command, like a level-up on a hero that has been disassembled, leaves the whole game unresponsive.

I want to reset the flag in a finally block around the loop rather than catch inside it. That way the exception still reaches the caller, and tests can assert that it is thrown. Swallowing errors per command would hide real failures. One edge case: when a command throws, the rest of the swapped-out list is dropped. Anything appended to `_commandsBuffer` by nested calls probably stays queued and runs on the next `Process` call; I still need to check how commands get appended. The test should disassemble a hero and then expect the level-up on it to throw `NullReferenceException`. It should then confirm that a following command, such as a storage upgrade, still takes effect.